The property setters in the alert settings row classes under Alerts.Storage.Settings are hard to read. Each one raises its change notification with a lambda wrapped in a full cast to System.Linq.Expressions.Expression<Func<T>>, even though the call already names T. Only noise like this is wrong: the property name that gets reported stays the same. I want the setters cleaned up so each notification reads simply as "this property changed", with no change to which property is reported or when it fires. Other files in these settings folders get the same cleanup of redundant casts.

Each setter in this row class stores the value in its backing field, then calls NotifyPropertyChanged<T>. It passes a lambda that names the property, cast explicitly to System.Linq.Expressions.Expression<Func<T>>. The setters cover Id, Ticker, Trigger, Condition, TargetValue, Category, NotificationType and Description, and T in each is the matching Guid, string, enum or double type. The cast adds nothing. T is already given, and a lambda like () => Ticker converts on its own to an expression tree when the parameter is an Expression<Func<T>>. The result is the same tree the cast builds, so the property name worked out from it does not change.

I plan to drop only the cast and keep the explicit type argument. Removing the type argument as well would also compile, since inference from the lambda's return type would find the same T. But keeping <T> guards against a mistake: if a property's type drifts away from the stated T, the code fails to compile instead of inferring something else. It also keeps each call close to its current form. One thing I need to confirm in the base class is whether NotifyPropertyChanged has several overloads, for example one taking a string or a plain Func. If it does, a bare lambda could bind to a different overload than the cast one does. With the type argument fixed and a lambda argument, an Expression<Func<T>> parameter should still be picked. Even so, I'll look at the declaration rather than assume.

The same cleanup goes to the sibling settings files so the folder stays consistent. That covers the history row with Time, Symbol and the fully qualified enum types, the rules storage constructor and its wrapper arguments, and the WrapBackend calls in the installers. The upcasts there to ISettingsBackend, ISettings, IList and Func/Action are implicit conversions, so removing them does not change behavior. The one that needs care is the AddEnumEditor call, where the cast on null picks the IList parameter. I should check that an uncast null still binds to the same overload.

A test should set each property on a row and check that PropertyChanged fires exactly once, carrying the exact property name, such as "NotificationType". That locks in the reported names after the cleanup. A build with no new overload ambiguities is the other check.